The communication layer compares bytes against bare protocol values 0x06 (ACK) and 0x15 (NAK) in several places, both in frame splitting and in NAK detection. This makes the intent hard to read and risks inconsistent values. These checks should use shared, named protocol definitions, with no change in behaviour.

In OnBytesReceived the code splits incoming data into response frames. It finds the next ACK with Array.IndexOf(e.Data, (byte)0x06, startpos + 1). When no further ACK exists, it searches for a NACK with (byte)0x15. The NAK handling in another file checks NAKbuffer[0] == 0x15 in three places: the 007 two-byte NAK, the four-byte NAK, and the test that decides whether to clear the buffer. The comments have to explain what these literals mean. I'll replace each one with Constants.ACK and Constants.NAK, which probably already exist and hold 0x06 and 0x15. I need to check that they do.

Behaviour must stay exactly the same. I'll keep the (byte) casts so Array.IndexOf still matches on byte elements and not on an int, which would never match. The startpos + 1 offset also stays. A test should feed a multi-frame chunk and check that the split points are unchanged. It should also check that a two-byte 007 NAK still raises the error.